The RPC helpers should behave as they would on the server: each runs its work on a manager of its own over the default data source. Today that manager inherits the calling manager's data source extension, so the client's context leaks into what is meant to be server-side work.

Right now RPCResult.Run takes the caller's PersistenceManager only to copy its DataSourceExtension into a fresh PersistenceManager(true, ...). It then runs the work delegate, records ResultCount and calls SaveChanges. A real server-side RPC would not know the client's extension. So whenever a caller holds a manager on a non-default extension, the simulated RPC reads and saves against a source the server would never touch. I'll drop the caller parameter altogether and build the manager with PersistenceManager(true). Keeping the parameter but ignoring it would invite someone to wire it back in.

Every call site has to change to pass just the lambda: WebQtyPushRequests_CreateRPC, CheckDefaultWebOrderDetailStatuses_RPC, ProcessPriceChangesRPC and CheckPrimaryVendorCost_RPC. Those public methods still take a PersistenceManager in their own signatures. I'll leave those alone, probably to keep the RPC calling shape, though nothing inside uses the parameter now. The risk is any caller that relied on an alternate extension reaching the RPC. It will now hit the default source, and that needs a look. A test should check that Run's manager uses the default extension even when the caller's differs.